In the left-hand settings menu script, the fields that hold the fan-out buttons have names that tell you nothing or point the wrong way. The sprites found as "mail" and "vid" are stored in fields called `gc` and `lb`. The right-hand menu uses those same words for its Game Center and leaderboard buttons. The resting positions are stored in `p1`, `p2`, `poy1` and `poy2`. Anyone working on the open and close animations has to trace back to `Start` to see which button each value belongs to. The fields should be renamed so each one says what it holds. Behaviour must not change at all.

Right now `press_left` keeps references to four sprites besides the cog: `sfx`, `music`, `gc` and `lb`. `gc` comes from `GameObject.Find("mail")` and `lb` from `GameObject.Find("vid")`. In `Start` the script records `p1` and `p2` as the x positions of `sfx` and `music`. It records `poy1` and `poy2` as the y positions of the mail and vid sprites. When the menu opens, sfx slides out by 100 and music by 200 along x, while mail and vid rise by 100 and 200 along y. When it closes, each tweens back to its recorded value, and the cog spins to 720.

The logic is fine. The trouble is reading it. `gc` and `lb` look like Game Center and leaderboard. That is exactly what the right-hand menu script, `pressright`, holds in its own fields, which it fills from "GC" and "LB". Those fields are being renamed to `gc` and `lb` alongside this work. If I leave the left menu as it is, the same two names mean different buttons in the two sibling scripts. The numbered floats make it no better: `p1` against `poy1` does not say which axis goes with which sprite.

I am only going to rename things. `gc` becomes `mail` and `lb` becomes `vid`, to match the scene objects they are looked up by. The four floats become `sfxX`, `musicX`, `mailY` and `vidY`, so the name carries both the sprite and the axis that is stored. I thought about folding the four tweens into a loop over arrays of sprites and offsets, since the open and close branches are nearly mirror images. But that would change the shape of the code in a refactor meant to be purely cosmetic. The open and close blocks are short enough that clear names fix most of the confusion. I am keeping the explicit per-button tweens, including the 100 and 200 offsets and the 0.3f StrongOut timing.

For edge cases, these fields are private and have no `SerializeField`, so Unity should not have serialized data under the old names. No scene or prefab values should be lost by renaming them. It is still worth a quick check that no other script reaches into these by reflection or `SendMessage`-style string lookups, though I expect none. The strings passed to `GameObject.Find`, "mail" and "vid", stay exactly as they are, so lookups are unaffected. The axis handling matters too. `mailY` and `vidY` are only ever used for y while the x comes live from `mail.position.x`/`vid.position.x`. `sfxX` and `musicX` are the reverse. The new names should make that asymmetry obvious, not hide it.

Other files get the same treatment in this pass. `pressright` renames its `em`/`vd`/`pox1`/`poy3`/`poy4` fields to `gc`, `lb`, `twX`, `gcY` and `lbY`. Other scripts get descriptive names for cryptic locals as well. In this file, every use in `Start` and in both branches of the open/close toggle has to move together, or the script will not compile. The compiler will catch any reference I miss.

A test, or a manual check in the editor, should pin down that behaviour is identical. After opening, sfx should sit 100 to the right of its start and music 200 to the right. Mail should sit 100 above its start and vid 200 above. After closing, all four should return exactly to the positions captured in `Start`. Opening and closing several times in a row should not drift any button away from its resting spot.